When several instances of the auto-resizing control appear in different naming containers, such as repeater items or user controls, and share the same ID, only one of them resizes. Every instance should get its own resize function and load script so all of them size correctly.

In OnPreRender the control builds a function named "Resize" plus ClientID that calls AutoResize with the ClientID, the width and height flags and the paddings. It then registers a startup script that calls this function. Both registrations are keyed on ID, not ClientID. ID is only unique within a naming container. So two instances with the same ID in different containers produce the same keys. ClientScriptManager ignores a second registration with a type and key already registered. The second control's function and startup call are never emitted, even though their names and bodies differ. That matches the symptom.

The fix is to key both registrations on ClientID, which is what the script text already uses. Then the key and the emitted content stay in step. Keying on UniqueID would also be unique, but ClientID keeps the key identical to the function name. The type argument stays GetType(). A test should render two such controls with the same ID inside separate containers and check that both Resize functions and both startup calls appear in the page.